Background images whose extension is in capitals, such as "photo.JPG" or "A.PNG", are treated as video backgrounds. This happens whether the file comes from the browse dialog or from a dropped media file, and again when the background is loaded. When copying a background fails, the error box appears but the scene still points at the new path. The default image is also not found when the app starts from another working directory. All three should behave correctly.

Today the three places that choose between an image and a video background take Path.GetExtension as it is and compare it against ".jpg", ".png", ".jpeg" and ".bmp". GetExtension keeps the original case, so an upper-case extension falls through to the video branch. One existing comment even says that "A.PNG" passes the earlier filter but is loaded as a video. I will lower-case the extension once at each site, in the dialog handler, the media-file handler and the load path, and leave the comparisons alone. A shared case-insensitive set would also work, but lower-casing keeps the three sites uniform and small. Each input is non-null there: the dialog filename, mediaFile after its null check, and path, which is either the default or a non-empty MediaPath. None of the listed extensions contains an "i", so the culture rules of ToLower do not matter here.

In the copy error handler, the return sits inside the lambda that shows the MessageBox, probably a dispatcher call. It only leaves the lambda, so the method goes on and assigns newPath to Model.SceneBackground.MediaPath even though the copy failed. Moving the return after the lambda stops that.

The default image is built from Directory.GetCurrentDirectory(), which depends on how the app is launched. AppDomain.CurrentDomain.BaseDirectory points at the executable's folder, where Resources lives.

Tests should check three things: ".JPG" and ".Png" give an ImageBackground, a failed copy leaves MediaPath unchanged, and the default image resolves from any working directory.